The point-in-polygon check in the Geopla widget misclassifies points. A point whose horizontal ray passes through a polygon vertex, or runs along a horizontal edge, is often reported with the wrong inside/outside status. Points that lie on an edge should still come back as Frontier.

The loop casts a ray from p to extreme and increments count for every edge that DoIntersect reports. When an edge is collinear with p and the ray, the code returns Frontier if OnSegment holds and otherwise returns Outside at once. The early Outside is wrong: a horizontal edge lying further along the ray says nothing about whether p is inside. I drop that branch and let the count continue, keeping the Frontier return. The count is also off at vertices. When the ray passes exactly through a shared vertex, both adjacent edges intersect it, so the parity flips twice.

The fix is a half-open rule. I count an edge only when (polygon[i].y > p.y) differs from (polygon[next].y > p.y). A shared vertex then counts once when the edges cross the ray, and an even number of times at a peak or valley. Horizontal edges never count. I keep DoIntersect as the gate rather than rewriting the test as a full crossing-number computation, which keeps the change small. Tests should cover a ray through a convex vertex, a ray through a peak vertex, a ray along a horizontal edge away from p, and p on an edge returning Frontier.